The static field that holds the update event listener in CHSUUpdate is named `ms_shUpdateEventListener`. Its "sh" prefix does not follow the `ms_h` convention the neighbouring handle fields use. The field should be named consistently in both CalleZo and GalsaZo, so readers don't take the prefix to mean some special kind.

In CalleZo's CHSUUpdate, the static `Object ms_shUpdateEventListener` is set from `f_hUpdateEventListener` during setup. The event-sending path casts it to `IAUEventListener` and calls `handleAUEvents`. Other static fields, such as `ms_hActiveInstance` and `ms_hLogManager`, use the `ms_h` prefix. The "sh" prefix is unclear and probably just a typo. A pure rename to `ms_hUpdateEventListener` fixes this. I'm keeping the field's type and behaviour as they are. Making it typed as `IAUEventListener` would remove the casts, but that is a separate change.

The field is private, so every reference sits inside the class. In this file that means the declaration, the assignment, and the cast in the send method. The GalsaZo CHSUUpdate has the same field, read in `WndProc`, the `insertAzureTableData` error paths, and `sendHSUUpdateEvent`. It needs the same rename so the two copies stay aligned. No behaviour test applies. A clean build of both projects shows whether any reference was missed.